The spectrum boost code recomputes the bin's decibel value inside both the linear and logarithmic boost branches, even though it is probably already computed just before. The ratio maths is also cluttered with casts on every operand. The code should read simply and compute dB once, with boosted output and bin-to-percent mapping unchanged.

Inside the boost block, each branch resets dB to 10 * Log10 of the magnitude of c before adding boostPercentage times SpectroBoostAmount. The same value is probably already assigned to dB before this block. If so, the reassignment is dead work, and it would silently discard any adjustment made to dB between that point and the boost. I need to check that dB is set from c above. Then I drop both reassignments so the boost adds to the existing value. The bin-to-percent helper and the linear boostPercentage expression cast every operand to double, and the logarithmic one casts both bin bounds in its divisor. That is noise.

Subtracting as integers and casting once keeps floating-point division, because a double divided by an int promotes the int. So a zero-width range still gives infinity or NaN rather than a DivideByZeroException, as it does today. Integer overflow in the subtraction is not a realistic concern for bin indices. A test should pin the documented example of first 10, last 110 and col 60 giving 50/99. It should also check that the boosted dB equals the unboosted dB plus the expected linear or logarithmic increment.